The grid comments in this control still blame Mono for the catch grid's new-row handling and for the Species lookup cells. The same is true of similar comments across the app. They should say only what each piece does, so readers are not tied to a runtime's quirks.

In InitializeComponent, dgvCatch is created as a NewRowDataGridView and the Species column gets a LookupComboBoxCell template. Both comments justify these choices by pointing at Mono: its grid throws when the new row is left, and its combo cells do not map IDs to names. The code is right, but the comments frame it as a workaround for one runtime rather than as the behaviour we want. So I only reword them. One now says the new row adds a row only when typed into. The other says the cells show and take back the names of their IDs. I keep both custom types, because they still give the behaviour the form relies on. Swapping them for stock controls would be a larger change that needs its own checks.

The same rewording applies wherever these classes are wired up: the seafood meals grid, the invertebrate preservation grid, and the fisheries period column. It also applies to the other Mono-specific notes, such as Text before ClientSize, ResetBindings, ValidateChildren and DataPropertyName before DataSource. Each should keep its reason but drop the runtime.

This file is designer code, so these edits could probably be lost if the designer regenerates the method. That still needs a look. The detailed-catch test should save while ClassA is still being edited, without first moving CurrentCell. That pins down that Save commits the pending cell edit on its own.